Several test fixtures each carry their own copy of the onboarding walk on a fresh phone: choose English, page through the carousel, land on Login. The copies have drifted apart. We want one shared way to reach the Login page, so each test stops repeating or diverging on these steps.

In this file, the sign-in helper sets the tester profile and runs beforeLogin. Then it resolves LanguageViewModel and executes ChooseLanguageCommand with the "English" entry from Languages. It calls NextScreen while a CarouselPageViewModel resolves, and only then fetches LoginViewModel. Other fixtures hold near-identical copies. Some select the language differently, calling ChooseLanguageExecute with a freshly built LanguageItem and stepping the carousel at most 10 times until the page is Login. The variants can behave differently if onboarding changes.

I'll give the app driver a ToLogin method that holds the walk once and returns the LoginViewModel, and call it from here. I'm choosing the loop form over the capped one. It picks the real "English" item from Languages instead of building a new one, and it stops exactly when no carousel view model remains. The catch is that it could spin forever if the carousel never ends; a capped loop would only mask that. Nothing after the walk changes: email, password, Signin, and waiting for a page in the DorveNo.Map.Views namespace. A test should pin down that a fresh start reaches Login through the shared helper.